Menu and status-icon code across the project casts every prefab instantiation to GameObject, even though the prefab fields are already typed as GameObject. The casts add noise and suggest the type isn't known. We want these spawns to read cleanly without redundant casts, and every menu and icon must still build and behave exactly as it does now.

In ToolsMenu, three loops spawn cells from inventoryItemPrefab: one for owned items, one for empty boxes (num_empty_boxes) and one for locked boxes (max_locked_boxes). Each one does (GameObject)Instantiate(inventoryItemPrefab) and then parents the result to scrollView, resets its scale and zeroes its sizeDelta. Because inventoryItemPrefab is probably declared as a GameObject, Unity's generic Instantiate<T> overload already returns a GameObject. The cast is left over from the older non-generic Object overload. I'll drop the cast and let overload resolution choose the generic version. I won't add `as GameObject` or an explicit type argument, because both are just as noisy.

The same pattern appears in TownPlotMenu.AddCell, BuildMenu.AddCell, ShearMenu's three job-slot loops and Building's status icons, so I'll update those too. In Building the argument comes from Resources.Load(...) as GameObject, so the local is still typed GameObject and the generic overload still applies. I should confirm that each prefab field really is a GameObject and not an Object, or the code won't compile. Behaviour doesn't change, so a clean compile plus a quick check that the menus still fill their grids is enough.